The JavaScript plugin parser is awkward to call. It cannot be invoked directly on a code string. Callers also pass the same things under different names: secrets, credentials or variables, and engine setup versus engine customisation. This forces adapters at every call site. Parsing should accept these spellings, read naturally on a string, and no longer depend on the old Esprima parser now that plugins are parsed with Acornima.

Today `Parse` is a plain static method whose optional parameters are `kernel`, `loggerFactory`, `envData`, `jintInitOptionsAction`, `jintInitLogicAction`, the HTTP settings and, probably further down the signature, `secretsData`. The file still imports Esprima and Esprima.Ast. Plugin source is now read by an Acornima-based JsParser, so I drop those imports. I still need to check that no Esprima type is left in this file. I make the existing `Parse` an extension on string. I then add a thin overload that takes the required kernel, loggerFactory and envData, plus the alternative names. It forwards to the main method and adds no logic of its own.

In the forwarding, the engine callbacks combine as `engineSetup + customizeEngine`. A null side drops out, and if both are null the result is null. Secrets resolve as `secrets ?? credentials ?? variables`, so the first non-null one wins and the others are ignored rather than merged. Because both overloads share their leading parameter types, positional calls with a few arguments may be ambiguous and need a look. Calls using the new names pick the overload unambiguously. Tests should cover that precedence, the combined callbacks (either, both, neither), and that the string-extension form parses.